The armor pickup script assigns the results of its particle spawns to local variables that are never used. In Start, the local is named gameObject, which shadows the inherited member. The compiler warns about these, and the code reads worse for it. I want the unused locals gone, with spawning and collection behaving exactly as they do now.

In Start and in the trigger handler, ArmorItemScript calls Instantiate for Appearparticles and CollectSparkle. Each time, it casts the result to GameObject and stores it in a local called gameObject that nothing reads. That local shadows the component's own gameObject property and produces unused-variable warnings. The casts add nothing either. If a prefab field held something that isn't a GameObject, the cast could even throw for no benefit. The fix is to call Instantiate and discard its return value. Nothing in the rest of either method depends on the local. The PlayerScript lookup uses col.gameObject, not the shadowed name, so it is unaffected.

The same cleanup applies to Gobletscript and ItemBoxRandomizer, which have identical discarded spawns. It also covers an unused PlayerScript lookup in Chestscript and the Booool comparisons in KartDriver. A test should confirm that the particles still appear on Start and that the sparkle and coin sound still play when the player enters the trigger.